When tax invoice detail rows are validated, the deal date check uses the wrong row. Each line's sign and amounts come from the row being iterated, but the deal date is read from a different row, `dr`. Detail lines can therefore be validated or formatted with another row's date. Each detail line's deal date should come from that same line.

In both validation loops, the current line's values come from `row`: `total1` from `row["sup_amt"]` and `total2` from `row["vat"]`. The deal date, though, is read from `dr["dealdate"]`. That happens in the type comparison against `writedate`, in the `Convert.ToDateTime` call that formats it as yyyyMMdd, and in the string fallback. `dr` is probably the header or some other row held outside the loop. If so, every detail line gets the same date, or a stale one, instead of its own. The later date check ("거래일자 점검") then judges the wrong value, and `sDealDate`/`tempDate` carry it forward.

The fix is to read `row["dealdate"]` wherever `dr["dealdate"]` appears in these two blocks. The rest of the logic stays as it is: the `GetType().Name` comparison, the empty-string guard in the second block, and the length-8 check on the string path. I am not restructuring it, because the problem is only which row is read. I still need to check whether `dr` is used elsewhere in these loops for fields that really do belong to the header. A test should have two detail rows with different deal dates, one of them invalid, and confirm that the error points at the right line. It should also cover an empty DateTime-typed deal date and a string date that is not 8 characters long.